The server code that records file signature information does not build against the current interface types. It still uses old names for the LTV state, for the PAdES conformance value and for the recursive-delete argument. The "LTV complete" and "LTV missing" state written to wflsixb.stav_ltv should come from the module's own file-state enum. It should keep the right values, and the code should compile again.

Today the signature write fills stav_ltv from SSignLTVEnum.Complete or Missing, depending on item.IsLTVCompleted. When LTV is incomplete, typ_ltv falls back to EPAdESConformance.No. These are types that the server no longer uses for this column. The interface already defines GWflSixbStavLtvEnum for wflsixb.stav_ltv, but it holds only Zadny = 0. So I am adding Missing = 30 and Complete = 50 there, with a note tying them to the GWflvixb values, and switching the stav_ltv write to those members. This keeps the column tied to its documented enum and not to a signing library's enum. For typ_ltv, the not-conforming fallback becomes PAdESLevel.neurceno. The complete branch still casts item.GetPAdESLevel() to int, so I should confirm that GetPAdESLevel returns values that line up with PAdESLevel. The cleanup in the finally block also has to use the parameter name recursive: rather than deleteRecursive:, to match IGWflCommon.TryDeleteDirectory.

Other callers change as well. NovaPriloha now takes two extra booleans, and GWflSignMarkConfig now takes two more arguments. Those call sites are updated alongside this one. A test should check that a completed-LTV item writes stav_ltv 50 and its PAdES level. It should also check that an incomplete one writes 30 and the neurceno value, and that the export directory is still removed afterwards.